Windows that show dimmed content, such as a dead character's HP and MP or the "0000"/"000" placeholders when there is no damage value, reach into the Window class for one shared set of disabled colors. The dimmed colors should come from each window's own inherited settings, so a window can adjust how it greys things out. Today's look must stay the same.

In this damage/status window, when `character.IsDead` is true, both the HP and the MP numbers are drawn with `Window.disabledColor128`. Otherwise they use orange and light blue. The "0000" HP placeholder and the "000" MP placeholder are drawn with `Window.disabledColor192`. Every call goes through the class name, so the window always gets the one global value and a subclass has no way to supply its own. I am probably turning the disabled colors, and `systemBorderColor`, into members each window inherits. Then the qualified references have to become plain `disabledColor128` and `disabledColor192`. I could leave them as static fields and add per-window overrides beside them, but that gives two sources for the same color. Using the inherited name keeps one lookup path, and new windows already use unqualified `disabledColor` in the same way.

`Window.textBorderColor` stays qualified in this file. That still compiles only if it stays reachable through the class, so I need to check how it ends up declared. The weapon details window needs the same treatment for its element and state icons and for its ATK, Range and Height labels. A check should confirm that a dead character's HP and MP, and both placeholders, render in the same dimmed colors as before.